The opening-ledger screen has two problems. When masters are shared across companies, a newly added company gets an empty ledger list there, because the list only shows ledgers that belong to the current company. Since its ledgers were created under another company, no opening balance can be entered for its own year. Separately, double-clicking an existing opening in the list to edit or delete it goes wrong under a day-first regional setting such as Indian English, because the opening date is not read back correctly. Both should just work, so openings can be entered, corrected and removed.

Right now `fillLedger` always runs `Select Party from mLedger Where CompId=...` for `GeneralClass.CompID`. That is correct when every company keeps its own masters. When ledgers are shared, though, they sit under whichever company created them, so a second company added later sees an empty `cbLedger` and cannot pick anything. The setting that controls this is `GeneralClass.JointMastersReqrd`, and in the shared case it holds the string "False". The name reads oddly for that meaning, so I'll compare against the exact value and leave the naming alone. When it is "False" I'll drop the company filter and list every party in `mLedger`. Otherwise I'll keep today's query. I considered resolving the current company's ledgers in some other way, but branching on the same setting is the plain answer. Other master screens probably need a look to see whether they do the same.

The second problem is in `dataGridView1_CellDoubleClick`. It copies column 5 into the picker with `dtpOpenDate.Text = ...ToString().Trim()`. That turns the stored date into text and then back into a date through the current culture. Under a day-first culture that round trip cannot be trusted: the date can come back wrong, or fail and pop up an error, all before the user touches anything. Building the text with an invariant format or using `ParseExact` would still mean handling text. Setting `dtpOpenDate.Value = Convert.ToDateTime(cell value)` avoids the problem entirely, provided the grid cell holds a real `DateTime`, which it probably does since the list comes from the database. If the cell ever held a string, `Convert.ToDateTime` would parse it with the culture again, so that assumption matters. The other fields filled on double-click stay as they are, and so does the `StatusCheck = true` step that puts the form into modify mode.

Edge cases for the ledger list: with shared masters, each party name should appear once. If two companies hold the same name, the unfiltered query will list it twice, which is worth keeping in mind. The saved opening still has to belong to the current company and its own financial year. The list change must not affect which `CompID` or `FnYrCode` the opening is saved under.

The first test should add a second company through the company form with its own year. It then sets the setting to "False", switches `CompID` and `FnYrCode` to that company and refreshes the form. Then it checks that a ledger from the first company, such as GOPAL AGENCIES, appears in the list. After modifying an opening for Cash, it expects the dialogs "Are you sure to MODIFY OPENING LEDGER ?" and "Opening Modified". It then checks that `mOpLedger` has the row under the new company's `CompID` and `FnYrCode`. The test must restore the setting afterwards.

The second test should insert an opening dated 2026-04-01, switch the thread culture to en-IN and double-click its row. It asserts that no dialog appears and that the ledger, amount, balance type and date come back exactly. Then it modifies the amount and checks that the stored date is still 2026-04-01. Finally it opens the row again, deletes it, and expects "Ledger Opening Deleted" with the row gone. The culture must be restored in a finally block.